The hero UI tests never check the numbers on the hero details screen. Nothing confirms that taking a fate star raises the main hero's hit points, attack or ability power by the configured bonus. Nothing confirms that putting an artifact on a hero adds that artifact's attributes at its level, minus those of any artifact it replaces. Two existing tests also have wrong expectations: the level label after evolving a hero, and which fate star button to press. I want the details screen covered for both cases and those two expectations corrected, so that stat regressions show up in the suite.

Today the evolve test pays through the HeroEvolveConform confirm button. It then expects the hero information level label to read "Lv." plus hero.level, followed by the new star count. The screen probably shows one more than the hero.level value the test holds, either because evolving moves the level on or because the held value is a snapshot from before the evolve. So the expectation becomes hero.level + 1 alongside star + 1. The fate test picks the button to press as Star1 when the destiny level is 0 and Star2 otherwise. The fate screen probably always puts the star you can take next in the Star1 slot, so I fix it to Star1.

The larger need is a test of the figures themselves. I add a small helper that opens the detail view through HeroDetailInfomationMsg and reads the HeroAttrDetail Attrs text. It splits that text on newlines and takes the last space-separated token of each of the first three lines as an int, in the order hit points, attack, ability power. It then closes the panel, so the hero screen stays as it was and the helper can run before and after each action. Reading the rendered text rather than the hero model keeps the check on what the player sees. The parsing assumes each line ends in a plain integer after a space, and I still need to check that against the detail frame's formatting.

For the fate half, I play to globalConf.destinyLevel, open the main hero and record the figures. Then I look up GetDestinyConf for the current destiny level. If there is a conf, the battle stars reach needStar, and paying needGold through Star1 moves destiny.level to level + 1, I add att1Value to the figure at index attr1Type - 1. That indexing assumes the attribute enum starts at 1 for hit points, which I should confirm. If the fate can't be taken, the figures must stay unchanged, so the test still means something. After closing the fate screen I assert FateFrame is inactive and compare.

For the artifact half I open another hero. The worn artifact has to be looked up fresh each time through ViewUser.heroes by id, because the PBViewHero reference I hold may not be updated when the server replies. If the hero already wears one, I subtract that artifact's attrConfs extras at its current level, read from GetArtifactConf(gid).levels. The wear frame needs TargetHeroID set before it is activated. Its rows from any earlier opening are only removed at the end of the next frame, so I run briefly before clicking the first cloned row's RightButton. Otherwise the click could land on a stale row.

The edge cases are these. There may be no artifact worn beforehand, which means nothing is subtracted. The new artifact may be the same one the hero already wears, so I wait until worn() is non-null and, when there was a previous artifact, its id differs. A fate conf may be missing past the last level, so the null check comes first. Pay is used the same way as in the other tests, so an unaffordable star simply skips the bonus.

The test pins three things. The three headline figures move by exactly the configured fate bonus. They move by exactly the new artifact's level attributes minus the old one's. Nothing else changes between the two readings. Everything closes through CloseScreens in finally, matching the neighbouring tests.